When an officer is dismissed, the officer inventory list keeps showing his icon. The counter and the shown list fall out of step with the officers the player still has. Once an officer is gone, the list should drop him right away, the same way it looks after a full refresh.

Today _receiveModifyOfficer handles every modify message the same way. It calls _updateOne on the changed officer's dataID and then refreshes the count text. It never filters or sorts the list again. That is fine when an officer's details change. A dismissal also comes through this handler, though, and by then the officer is no longer in Wars_Values.p_data.OfficerDic. Refreshing only his icon leaves a stale entry in the shown list and a wrong layout.

I will check OfficerDic for the dataID. If the officer is still there, I keep the cheap _updateOne. If he is gone, I rebuild the list the way _receiveOfficerInfo does: FilterShowList, SortByType(SortType.PublishDate), then _updateAll. I am not adding a separate dismissal path, because the rebuild keeps the two handlers in step.

A test should cover dismissing a second officer who has been put aboard a ship. It should check that his ship place is cleared and his dock reset. It should also check that his icon body is hidden, the counter reads 1 of the starting slots, and he stays out of the list after reopening the panel.